Transferring invoices to the accounting software (the Orlando export that writes the FK7 bookings file) must mark only the transferred invoices and their positions as sent to accounting. Positions of an order that has no invoice yet must stay unmarked. Otherwise they would count as already booked and be left out when that order is invoiced and exported later.

The export test sets up the BUCHUNGSJAHR and FIBUPFADE constants and creates one invoice with Auftragsdaten.Rechnung. It then checks the bookings file and that exactly two rows in $AUFTRAGSPOSITIONEN$ have FIBUJN = 1. With a single invoice as the only data, a marking step that flags every open position would still pass. So the test cannot tell "positions of the exported invoices" apart from "all positions". My guess is that the marking is scoped too broadly, or at least that nothing checks it. I need to check the marking statement in the export and make sure it only touches positions that belong to the invoices actually written to the file.

For the test, I add a second order for Auftragsdaten.Maier with no invoice, so it has its own positions. The count of flagged positions must stay at 2. The bookings-file assertions stay as they are, although a StartsWith and a Contains check cannot confirm that the extra order adds no booking lines. I also extend the comment to say that the order without an invoice stays unmarked. A nearby test, which checks that saving an already printed invoice again does not create or print it a second time, touches the same kind of invoice state and is worth running together with this one.